In the magnet block of GameHandler, the local that holds the MAGNETUPDATE_POWER upgrade level is called `powerUpgrade`. That name reads like a flag or an item, not a level, so the strength calculation is harder to follow than it should be. Please rename it so it clearly holds the level, with behavior unchanged.

When `_magnetFlag` is set, the code reads the MAGNETUPDATE_POWER entry from `LogHandler.instance.CurrentBonusUpgrades` with TryGetValue into a local int. It then passes `2 + value - 1` as the strength to `BoneScript.OnMagnetSwitchedState`. The nearby comment says the strength is 1 + the upgrade level, and that a missing entry leaves the value at 0, giving strength 1. The local is called `powerUpgrade`, which hides the fact that it is a level and makes the comment's "upgrade level" wording harder to match to the code.

I'm renaming it to `powerLevel` and updating the comment to use the new name. The variable is local to this block, so nothing else in the project needs to change. I'm deliberately keeping the arithmetic `2 + powerLevel - 1` exactly as it is, even though it could be simplified, so the result stays identical: strength 1 with no upgrade and 1 + level otherwise. This is a pure rename, so no new test is needed.